The treasure dig window does nothing when its choices are picked. Digging never asks the server for the dug goods, and taking them never tells the server. Closing the window can't be tested against real dug items, so it may keep the window open or let goods get lost. Digging should list the goods the server returns. Taking them should clear that list. The window should stay open while goods are still waiting to be taken.

Today the play-zone test opens the dig window, pushes nothing into it and only closes it. It checks that the DigTreasurePart is gone and the HorsePart remains. The part holds a GoodsNotTaken count, and closing relies on it through CanGetwaBaoGoods. Nothing ever sets that count from a server answer, so the "goods not taken" guard is never exercised. I will wire choice 0 to ask the server to open the goods pack and choice 1 to take the goods. The part then shows the goods the server returns and resets the count from them.

The test needs to pin the whole round trip. Selecting choice 0 must bring up 铁盔. Trying to close while it is untaken must keep the window open and show a 生命药水 prompt along with the "件物品可以领取" text. Selecting choice 1 must clear 铁盔, and I wait for that rather than assume it is immediate. Only then should closing remove the dig part and leave the horse part intact.